The product, brand and stock-adjustment calls in ManageApi don't match how the rest of the client calls SendAsync. They pass a `reuseIdempotencyKey: true` argument where the other API helpers pass `auth: true`, meaning "send the signed-in session". Stock adjustments are also read into a result type of their own, when the response should be the shared "document created" shape. These calls should send the session like every other write, keep their existing idempotency key and If-Match behaviour, and hand back the shared result type, so that back-office edits and stock corrections work with the current client.

Four write helpers in ManageApi build their SendAsync call with a named argument `reuseIdempotencyKey: true`: CreateProductAsync, UpdateProductAsync, CreateBrandAsync and AdjustStockAsync. Every other caller passes `auth: true` in that slot, either by name or positionally. That includes CreateSaleAsync on ApiClient, the contacts helpers, and the new staff helpers. So the fourth parameter is the auth flag, and the name these four use probably no longer matches anything in SendAsync's signature. They are the odd ones out, and they should authenticate like the rest, because creating products and adjusting stock are privileged writes.

The fix is to pass `auth: true` by name, matching CreateSaleAsync's style. I won't make it positional like the staff helpers. Here `ct`, `idempotencyKey` and `ifMatch` already follow as named arguments, and naming the flag keeps each call readable. I'm not adding a wrapper or overload for "authenticated write". The call sites are few, and the signature is already shared across the client. The idempotency behaviour stays as it is. The create helpers still mint a fresh `Guid.NewGuid()` key per call. UpdateProductAsync still sends no idempotency key and relies on If-Match with the quoted version, so a stale edit is refused rather than overwritten.

AdjustStockAsync currently declares `StockAdjustmentResult` as both its return type and its SendAsync type argument. The wider move is toward shared DTOs: Sale becomes SaleDetail in the sale and order calls, and CategoryRef becomes CategoryItem in PricingAsync. In that spirit, stock adjustments should return DocCreated, which is probably the common shape for a newly created document. The return type changes, so any screen that reads fields from the adjustment result still needs a look. Its members may differ from whatever `StockAdjustmentResult` exposed, and anything still naming that type has to be updated or removed.

A test should pin down three things. First, each of these calls sends the bearer session. Second, the POSTs carry a non-empty Idempotency-Key that differs between two calls. Third, the PATCH carries `If-Match` equal to the quoted version and no idempotency key. For stock adjustment, a representative response body should deserialize into DocCreated without error.